The open-detect chart drawing code is hard to follow. Its local variables have names that say nothing about what they hold, so a reader has to trace the arithmetic to learn that one value is the sampling step through the input signal and another is the position of the data point used to anchor a label. The axis-limit lines also carry casts that add nothing. I want this routine to read clearly, in line with the names used in the other chart and signal code, while charts, axis limits and labels come out exactly as they do today.

PrintOpenDetectCharts fills openDetectAChart and openDetectBChart from the OpenDetect outputs of ConfigA and ConfigB. For each channel, it divides the InputSignal count by 0x3e8 to get a step, forces that step to 1 when the division gives 0, and plots every step-th sample as "Input Voltage". It then plots DetectSignal and Convst, sets the analog and digital X-axis limits from the first and last samples scaled by 1,000,000, and places annotations. The step is kept in a local called num, which is declared once at the top and reassigned inside each channel block. One annotation anchor position is kept in num6.

These names do not describe what they hold. Anyone editing the sampling loop has to work out from the division that num is a stride, and nothing about num6 says it is an index into the Points collection. The comments already talk about "the stride" and "the index", so the code and its comments use different words for the same things. The four Math.Round calls per channel also wrap an expression in (double) when it is already a double, because 1000000.0 times a double Item1 is double. The cast only adds noise next to long member chains.

I am renaming num to stride and num6 to index, and removing the redundant casts. I am not pulling the repeated sampling into a helper, even though the ConfigA and ConfigB blocks are near-identical and the comment says an edit to one has to be repeated in the other. That restructuring would change the shape of the method and make review harder. The goal here is readability with no change in behaviour, matching similar renames in the timing-diagram and sine-wave code. I keep the 0x3e8 literal and the 0x55 / 100 expression as they are, so the arithmetic stays untouched. The comment that mentions num by name, the one saying it is reassigned for ConfigB and nothing carries over, has to be updated so it names stride. So does the comment on the loop bound.

Edge cases are about keeping results the same. stride is still assigned before either loop uses it, and the stride-of-1 guard for counts under 1000 stays. Because the value is reassigned at the start of the B block, sharing one variable across both blocks has the same effect as before. Removing the cast leaves Math.Round resolving to the double overload, so the rounded axis limits do not change. The index expression still uses integer arithmetic in the same order: count times 0x55, then divided by 100.

Beyond this method, I need to search the file for any other reference to num or num6 that the rename would break. The ConfigA annotation section probably has a sibling variable with a similarly unclear name, and it is worth a look so the two channels read the same way. I also need to check that stride and index do not clash with other locals in the same scope. The loops use i and j, so they should not.

A test should confirm that the output does not change. For inputs of 2500 and 1999 samples, the Input Voltage series should get 1250 and 1999 points, the same counts the comments describe. The X-axis minimum and maximum for both chart areas should be the same rounded scaled values as before. The Input Voltage annotation on the B chart should anchor to the point at the same position in the series.